The Opus encoder wrapper reaches its native allocator and its constructor and destructor through opaque helpers such as Module1.dej and Module1.dek. Nobody reading it can tell what these calls do. The encoder wrappers should use descriptive, consistently named native entry points so the lifetime code can be read and reviewed.

Today the Opus wrapper's constructor allocates a 32-byte block with Module1.@new. If that succeeds, it constructs the OpusEncoderImpl in place via Module1.dej. If the constructor throws, it frees the block with Module1.delete and rethrows. Disposal calls Module1.dek and then Module1.delete, then resets encoder to null so repeated disposal does nothing. The behaviour is fine, but names like dej and dek hide that they are the constructor and destructor. The other encoder wrappers (Vorbis, WMA, MPEGA, H264 and others) are getting the same treatment. So I route this one through NativeMethods too: New, Delete, OpusEncoderImplConstructor and OpusEncoderImplDestructor.

This is a rename only. The 32u size, the null check, the catch-and-rethrow and the destroy-then-free order all stay as they are. Note that Opus uses the unsized Delete overload, unlike WMA or MPEGA. I keep that as is rather than adding a size. NativeMethods needs these entries to bind to exactly the same native targets as the old Module1 calls. A test should construct and dispose an Opus encoder twice, to show the destroy and free pairing and the repeat-disposal guard still hold.